The network graphics exporter builds every paint through helpers that all share the name `TextPaint`, whatever the paint is for. So the grid lines, baseline vectors, ellipse outlines, point fills and legend swatches all look like text paints when you read the drawing code. Only the number of arguments tells a fill paint from a stroke paint, which is easy to misread and easy to get wrong when adding new drawing code. The helpers should be named for what they produce, so each call site shows its intent. The exported image must stay exactly the same.

Right now the exporter has three overloads of `TextPaint`. The one taking a colour alone returns an antialiased paint with `SKPaintStyle.Fill`. The one taking a colour and a float returns an antialiased `SKPaintStyle.Stroke` paint with that stroke width, and its colour falls back to `SKColors.Black`. The third takes a colour, a size and a bold flag and is the real text paint. The doc comment above them already admits they "differ by intent". That intent appears only in the parameter list, not in the name.

So when I read `DrawGrid`, the gridlines come from `TextPaint(StringTable.cXD(), 1)`, and nothing says that is a one-pixel stroke. The integer literal converts to float and the compiler quietly picks the stroke overload. In `DrawPoints`, the outline paint and the name paint both go through `TextPaint` and use the same colour lookup, so only the argument count separates an outline from a label. Anyone adding a drawing routine can drop or add an argument and get a paint with the wrong style, and nothing complains until the image looks wrong.

My fix is to give the two non-text overloads their own names, `FillPaint` and `StrokePaint`. Their bodies stay exactly as they are, including the different colour fallback on the stroke variant. The three-argument text overload keeps the name `TextPaint`, because that is what it really is. I considered a single helper that takes an `SKPaintStyle` or an enum argument, but that still puts the meaning in an argument. It also makes the text case awkward, since it needs size and weight rather than a stroke width. Plain, separately named helpers keep every call short and readable, and they end the overloading between fill and stroke altogether.

Every call site has to switch to the right name. That covers the grid, the baseline vectors and their label background, the ellipse outlines, the point outlines and fills, and the legend's hatch swatches, vector sample and ellipse sample. The old one-argument and two-argument overloads disappear instead of staying as aliases. Any call I miss, in this file or elsewhere in the class, then fails to compile instead of silently resolving to the remaining text overload. Three arguments could never match anyway, and fewer would no longer match anything. I still need to check that nothing outside these drawing methods relied on the old overloads. They are private, so the search stays inside this class. I also need to update the summary comment so it talks about helpers, not overloads.

There are a few edge cases to keep in mind. Each call must keep its original style choice. The label background behind baseline lengths and the known and new point fills were one-argument calls, so they become fills. Every call with a width becomes a stroke, and the width value must carry over unchanged, including the 1.5 on point outlines. The stroke helper's black fallback colour has to survive the rename, because a colour that fails to parse would otherwise change how strokes look.

Since behaviour should not change at all, a useful test exports a small network with known points, new points, baselines of mixed solution status, and ellipses. It then checks that the output image matches a reference image rendered before the rename, pixel for pixel. That pins down that no call switched between fill and stroke and that no stroke width changed. A narrower check could confirm that the grid, vectors and ellipse outlines draw as strokes, while point markers and legend swatches draw as solid fills.